The novel UI test reaches into the message bus's private listener storage by reflection to check that a destroyed tile unsubscribed. That ties the test to internal details of MessageHelper. The test should check only visible behaviour and stop depending on those internals.

Today the novel row test ends in a second step. It destroys the tile, advances the engine by one frame, then pulls `m_Listeners` off `MessageHelper` with `BindingFlags.NonPublic | BindingFlags.Static`. It casts the result to `Dictionary<string, List<Delegate>>` and asserts that no delegate for `MessageName.NovelDownloadFinish` targets the tile. That check depends on the field's name, whether it is static, and its exact type. It also assumes the key is still in the dictionary after the last removal; if it is not, the indexer probably throws rather than passing. Any refactor of the bus would break the test for reasons that have nothing to do with novels.

I'm deleting that block and the `System.Reflection` import that only it used. The row assertion that two `GUINovelItemCellView` children exist stays. I'd rather not add a public inspection hook to `MessageHelper` just for tests. Whether the bus already has a public way to query listeners still needs a look.

Unsubscribing should happen in the components themselves. The market booth view subscribes to six messages and should remove each in `OnDestroy`, using the same generic signatures and handlers.